On an FXIPanel, setting DockButtonVisibility or TearOffButtonVisibility does not reliably decide whether the dock and tear-off buttons show. A value set in XAML or by a style before the template is applied can be lost when the template comes in. The value also does not carry over if the template is applied again later. Users expect these properties to work like CloseButtonVisibility: whatever value they set, at any time, should be what the buttons show. Today the panel shows buttons the user asked to hide, or hides ones they asked to show.

In OnApplyTemplate, the close button takes its Visibility straight from GetValue(CloseButtonVisibilityProperty). The dock button instead gets the private dockButtonVisibility field, and the tear-off part is probably handled the same way through tearOffButtonVisibility. The property-changed callbacks for DockButtonVisibility and TearOffButtonVisibility only set Visibility on dockButton and tearOffButton when those parts already exist. They never write the new value back to the fields. So a value set before the template loads, when dockButton is still null, is dropped. The template then applies whatever the field holds, not what the user asked for.

My fix keeps the two in step from both sides. Each callback will store NewValue in its field before it touches the button, so later template applications see it. OnApplyTemplate will also read the property when DependencyPropertyHelper.GetValueSource reports a BaseValueSource other than Default. I check the source rather than always reading GetValue because the fields probably get changed by other code in the panel. Docking or tear-off state may hide these buttons. If the property still holds only its default, copying it over every time would wipe out that internal state. Reading only values set explicitly (local, style, or inherited) respects the user without changing the default behaviour.

One case still needs a look: anything else that writes these fields directly can drift away from the property value. I leave that as it is. Tests should set each property in XAML, or before the template is applied, and check the button's Visibility afterwards. They should also check that changing the property at runtime persists across a template re-apply, and that an unset property leaves the current field-driven behaviour unchanged.